The transport check in MarchSelectModel no longer builds. It returns an int, but its error names (ERR_CODE.MARCH_OUT_OF_RANGE, MARCH_TSANSPORT_LIMIT, CANT_NOT_TRANSPORT_TO_NOBODY, CANT_NOT_TRANSPORT_TO_UNLEVELUP_CASTLE, OK) are now meant to come from the ERR_CODE enum. The check should compile again, keep its int result, and give the player the matching existing error message for each failure.

The method checks a transport to a target coordinate and returns an int code at each step. With no castle at the target, it returns CANT_NOT_TRANSPORT_TO_UNLEVELUP_CASTLE when the tile is the starting player-city position, and CANT_NOT_TRANSPORT_TO_NOBODY otherwise. It returns MARCH_TSANSPORT_LIMIT when HasReachTransportSizeLimit() is true. It returns MARCH_OUT_OF_RANGE when the ceiling of the distance is greater than the world transfer range factor, or when sid is not the player's server. Otherwise it returns OK. Now that ERR_CODE is an enum, C# will not convert its members to int on its own, so every return fails to compile. I also need the missing names in ERR_CODE as aliases of existing codes: CASTAL_LEVEL_NOT_ENOUGH, TRANSPORT_COORD_INVALID, TRANSPORT_SIZE_LIMIT and OVER_MAX_MARCH_DISTACE. That way each failure maps to a code the game already has a message for.

I could change the return type to ERR_CODE instead. But callers probably compare the result with plain int codes, the way QuestCtl compares against NetProtocol.GetErrCode. Keeping int and casting at each return leaves every caller as it is. Other places that compare an int to an ERR_CODE member, such as QuestCtl's ERR_CODE_NONE checks, need the same cast. A test should check that each branch returns the expected number, for example 10185 for an out-of-range target, 10185 again for a target in another kingdom, and 0 for a valid target.